The job tests each carry their own copy of the same plumbing: reading private fields and calling private methods on screens, closing or answering message boxes and collecting their texts, driving a modal dialog from a timer, and a 15-second safety net. The copies have drifted apart in small ways (timeouts, what happens on a missing member, how a dialog is ended), and the shared dialog driver keeps a static timer and a static message list that leak between tests. Tests also cannot restart the host on an existing AppDir. I want one shared, consistent set of helpers that every job test uses.

Today TestHost offers Init, which makes a fresh temp AppDir, hands in the LockFunc delegates and builds a PromManager, plus WhenShown<T>. WhenShown arms a 100 ms timer held in a static field and clears a static Messages list. On each tick it closes message boxes, found by the type name "MessageBoxForm", recording their text. It runs act directly inside the tick on the first visible T, then after 150 ticks, or once act has run and no T remains, closes every open form. The caller starts the job separately, so the timer's life is not tied to the job. A driver whose dialog never shows stops after 150 ticks or when the next WhenShown disposes it.

The test classes have stopped using this and grown their own versions. The query-and-points tests have a Member reflection reader, a BoxText field, PressEsc and a Run<T> that posts act with BeginInvoke and has a nested hook. The till-pay tests have Field, Handler, Invoke and an Answering helper with a fixed DialogResult and a 20-second deadline. The card tests have their own Field and a Driver class that answers OK where a predicate holds. They differ in details. Field in the till-pay tests returns default for a missing name, while Member throws. I want one version of each idea in TestHost, brought in with using static, so behaviour is the same everywhere.

I base the shared Run on the query tests' Run because it already has the right shape. It uses one 50 ms timer, and act is posted to the dialog's own message loop instead of being run inside the tick. A tick is not re-entered while its handler runs, so boxes that act opens could never be handled if act ran in the tick. Run owns the job call: it starts the timer, runs job, and stops and disposes the timer in a finally block. That removes the static timer and the static Messages list. The texts come back as the return value. Message-box answering from Answering and the card Driver becomes a Func<string, DialogResult>. With no answer, or an answer of None, the box is just closed, so the card tests can pass a small PutCardOn function. act becomes optional, so the till-pay tests can drive a job that only opens boxes. The 15-second bound stays as 300 ticks of 50 ms. I find boxes by the actual nested MessageBoxForm type rather than by name.

Ending the dialog after act needs care. The old query Run pressed Esc whenever the form was not disposed. But act may itself have closed the form or set a DialogResult, and sending Esc then could cancel something the test meant to confirm. So I send OnKeyDown(Escape) through Member only if the form is still visible with DialogResult None, and Close it if it survives. For Member I keep the walk up base types with DeclaredOnly, so the nearest declaration wins. It throws MissingMemberException rather than silently returning default. A lookup by name alone would fail on an overloaded method, so callers that relied on Handler's signature-based lookup probably need a look.

InitAt splits Init so a test can start the host again on an AppDir an earlier Init created, as a real restart would. Init(onServer) keeps its behaviour. Every caller of WhenShown and Messages has to move to Run, and the per-class helpers go. The three classes visible here do this, and the remaining test files still need checking.

The existing job tests are the check. Message texts, answered prompts and Esc handling should give the same assertions as before. A test that re-inits on the same AppDir should see state kept from the first start.